When no saved layout exists, for example on the first launch of the builder, the files tab control, the left panel and the bottom tab control all come up with a zero size. They should open at sensible default sizes, so the window is usable without manually dragging splitters.

Right now lastFilesTabControlHeight, lastLeftPanelWidth and lastTabControlHeight are plain int fields with no initializer, so they start at 0. When no previous layout has been stored, whatever reads these fields to size the files tab control, left panel and bottom tab control probably gets 0, and those regions collapse. The simplest fix is to give each field an initializer: 218 for the files tab height, 258 for the left panel width and 138 for the bottom tab height. These probably match the designer layout. A saved value should still overwrite them when one exists. I prefer this to a zero check at the point of use, because the fallback then lives in one place next to the field.

I still need to check the code that loads and saves these settings. If it writes back 0 when nothing is stored, it will clobber the defaults. A test should start with no saved settings and confirm the three regions open at these sizes. A second test should confirm that stored values still override the defaults.